Many scripts still cast the result of Instantiate to GameObject, with a C-style cast or with "as", and a few calls carry redundant int casts. This clutters the code and hides what each call returns. Instantiate calls should read cleanly while behaving exactly as they do now.

Unity's generic Instantiate returns the same type as the prefab passed in. So casting the result of a call on a GameObject prefab back to GameObject adds nothing. The "as GameObject" form is worse: a type mismatch would quietly become null instead of failing to compile.

In DifferenceBoard, the level object goes through "as GameObject", gets a null check, and is then cloned twice into _levelObjs. levelobj is probably already typed as GameObject, since it comes from DifferenceLevels. If so, I can null-check it directly and pass it straight to Instantiate. If it were typed more loosely, assigning the result to _levelObjs would no longer compile, so the compiler confirms the assumption. The null check still uses Unity's overloaded != operator, so destroyed objects are treated the same way as before.

The (int) casts in Random.Range(0, 2) are redundant because the literals are already ints. The int overload stays selected, and its exclusive upper bound still yields 0 or 1. The same cleanup applies to Instantiate call sites across the other scripts. A test only needs to pin down that the project compiles and that each board still builds both level copies.